When an already-open window is requested again, the existing instance only gets keyboard focus and is not reliably brought to the front, so users may not see it. Also, "close all other windows" leaves open every window of the same type as the current one, not just the current window. Both should behave as users expect.

In the two duplicate-window checks, when a form with the same full type name is already present, the code calls frm.Focus() and returns false; in the first one it also disposes the incoming form. Focus only moves input focus to the control. It does not activate the form or raise it in the dock panel or MDI client, so the existing window can stay hidden behind others. Calling frm.Activate() instead should bring it to the front and select it. The disposal of the passed-in form and the false return value stay as they are.

The close-others routine loops backward over Globalspace.SystemDockPanel.Contents and over Globalspace.SystemMdiClient.MdiChildren. It skips any frm whose GetType() equals form.GetType(), and the comment there states that every other instance of the same type therefore stays open too. I want it to skip only the exact instance, so I compare references with frm != form and drop the comment. The backward loop keeps indexing correct while items are closed. A test should open two windows of one type plus a third window, run close-others from one of the same-type pair, and confirm that only that one instance stays open. It should also confirm that requesting an open window activates it.